Jewel detail list items do not reliably respond to clicks, and sibling list items (equip jewel slots, team and family dungeon entries) have the same problem. Tapping a populated item should always run its click action for the data it currently shows.

Right now ListItem_JewelDetail wires its onClick through UIEventListener in Awake, before Init has set equip and jewel. The hookup depends on when Unity calls Awake, which for list items created from templates or pooled rows is probably not the moment they get their data. It also leaves a window where a click can reach OnClick with null fields. I'm not sure what else might clear or replace the listener between Awake and use; that still needs a look. Binding at the end of Init ties the handler to the point the item is actually populated.

I'll use assignment rather than += so calling Init again on a reused row replaces the handler instead of stacking duplicates. I'll make the same move in ListItem_EquipJewel.Init, ListItem_TeamDungeonItem.OnInvalidate and ListItem_FamilyDungeonItem for consistency. A test should call Init, simulate a click and check OnClick fires once with the bound jewel. It should also call Init twice and confirm there is still a single invocation.